The printing and help tests (issue 9) quietly pass when no PDF printer is installed. They write a console note and return, so a missing printer never shows up as a failure. The test should fail instead, with a message that says the PDF printer is set up by stubs/Desktop/start-printer.sh run as root. The file's header comment should also describe how these tests now drive the program: through the shared driver in ProgramDriver.vb.

Today Print_Data_On_An_Input_Window_Writes_A_PDF_Page checks InstalledPrinters for "PDF". If it is absent, the test writes a line to the console and exits, so it counts as a pass. That hides a broken test environment: a run without the printer looks green while printing is never exercised. I'd rather turn the guard into an Assert.True with a message naming stubs/Desktop/start-printer.sh and noting it must run as root. A skip attribute is the other option, but the suite treats the printer as a required part of the environment, so a plain failure is what we want. The rest of the test stays as it is: it still reads cups-pdf output from the user's PDF folder and uses the Started timestamp.

The header comment still says the program starts from its own entry point on an STA thread in a separate AppDomain, "as in the shell tests". The shell and chart tests now describe themselves as running through the shared driver (ProgramDriver.vb), so this header should say the same. It should also drop the "where it is installed" wording, which implied printing was optional.